Generate in the multi-station cloud module aborts with an exception when the same scan file is selected twice, or when two scans share a base name. It also fails when no station transformation map was set up. It should complete for these inputs, because such selections are ordinary in user jobs.

In Generate, each station's transformation is looked up by calling StationIndexToTransformationMap.ContainsKey(stationIndex). When that map is null, this throws, although the fallback path already exists: it uses the survey position as a translation. A null map should simply mean "no explicit placement", so I guard the lookup with a null check. The second failure is filesTransformation.Add(pciFilePath, transformation). The .pci path is built from the scan's base name inside targetSubFolder. A scan selected twice, or two scans whose names differ only in extension, produce the same key, and Add throws on a duplicate key.

I could skip duplicates or report them, but the converter writes the .pci file again anyway. Assigning through the indexer keeps the last converted entry, and that matches the file left on disk. The comment gets updated to say this. Related import changes elsewhere do not use the same approach: one logs an out-of-range station index and gives it no info, and the other now rethrows malformed XML. A test should run Generate with a duplicated scan and with an unset transformation map, and confirm that both complete.